The logic that finds which key in a dictionary holds a given value is written twice: once in the copy handler for dictionaries and once inline in the Key property of the path-walking dictionary item wrapper. The two copies can drift apart. I want one shared lookup with identical semantics, so that copying, naming, deleting and path walking always agree on a child's key.

Right now the dictionary copy handler has a private static KeyFor(parent, child). It scans parent.Keys with Single, comparing with Equals when the child is a value type and by reference otherwise. The Key property of the wrapper in the PathWalking extensions repeats the same predicate inline against _dict and _item. Both throw when no key, or more than one key, holds the value. The copy handler's comment only mentions the duplicate case, while the wrapper's doc covers both. Keeping two hand-written copies of this rule is the actual problem.

I'm turning it into a public extension method, KeyFor on IDictionary, in the existing PathWalking extensions class. The other IDictionary helpers such as GetKeyType already live there, so the wrapper can use it directly and the copy handler can call parent.KeyFor(child). The copy handler uses it in DefaultChildName, GetChildName and Delete, and its private helper goes away. I probably need a using for the PathWalking namespace in the copy file. I keep the predicate exactly as it is, so behaviour is unchanged. A test should pin down reference matching, value-type matching by Equals, and the exception when the value is missing or is held under two keys.